The file-picker grid rows for e-mails and for documents expose their document and e-mail fields as read-only. That keeps them from being used wherever those fields also have to be assignable, such as a shared contract the grid relies on or code and tests that fill a row in. E-mail rows should accept writes to check-out state, version, size and document number and pass them on to the underlying e-mail. The other e-mail fields should accept a write without changing what they report. E-mail items should still never report as declared, archived or external.

Today the e-mail row wraps `_oEMail` and every public property is get-only. `CheckedOut`, `Version`, `FileSize` and `DocumentNumber` read `IsCheckedOut`, `VersionNumber` (cast to int), `Size` and `DocNum`. The dates, the address fields and `Subject` read straight from the e-mail. `IsDeclared`, `IsArchived` and `IsExternal` are hard-wired to false. The document row next to it is shaped the same way. Both are getting setters together, so the need is probably a common property contract that now requires get and set. That still needs a look to confirm which interface is driving it.

For the four fields the e-mail object already holds, I write through to `_oEMail`. That matches what the document row does with `_oDoc`, so a write is visible on the next read. `Version` takes an int and assigns it to `VersionNumber`. The getter narrows with a cast, so the underlying type is probably wider and the assignment only widens. For `ReceivedDate`, `SentDate`, `From`, `To`, `CC`, `BCC`, `Subject` and the three flags, I use empty setters rather than writing through. The flags must keep returning false, because the comment states e-mail items are never declared, archived or external. Storing a value there would contradict that. For the date, address and subject fields, a no-op keeps the row a plain view over the e-mail. I have not confirmed that `_oEMail` even allows assigning those members, so writing through is not a safe assumption.

The catch is that a write to those fields is silently dropped. A caller that assigns `From` or `IsExternal` on an e-mail row and reads it back gets the old value. That is the intended behaviour, but callers need to know it. `CreatedDate` and `ModifiedDate` are overrides and stay get-only. Anything else that implements the same contract, or that reflects over these properties, such as grid binding that might now treat columns as editable, still needs checking.

A test should set `CheckedOut`, `Version`, `FileSize` and `DocumentNumber` on an e-mail row and see them read back through the wrapped e-mail. It should set `IsDeclared`, `IsArchived` and `IsExternal` to true and see false still reported. It should also assign `From` and `Subject` and see the e-mail's original values returned unchanged.